The uninstall-registry lookups leak native registry handles. Searching by display name, or reading a product version from the uninstall list, opens the Uninstall parent key and one subkey per installed product, on both the native and 32-bit views, and never closes any of them. On a machine with many installed products, each lookup leaves hundreds of handles open until the garbage collector gets to them. Every key these lookups open should be closed once it is no longer needed. Callers must still be able to read a matching key while they are working with it.

Right now `GetRegKeyByDisplayName` opens `Software\Microsoft\Windows\CurrentVersion\Uninstall`, calls `OpenSubKey` on every subkey name and passes each one to `IsTargetedRegKey`. On 64-bit Windows it then reassigns `parentKey` to the Wow6432Node view and does the same again. Nothing is ever disposed. Every non-matching subkey is dropped while still open, and so is the first parent when the variable is overwritten. `GetVersionByRegistry` follows the same pattern with `pUninstallKey` and `pTestKey`. The cause is simply that `RegistryKey` holds a native handle and nothing ever calls `Dispose` on it.

The cleanest fix is a `using` declaration on each key where it is opened. In `GetVersionByRegistry` this is simple. Each `pTestKey` is closed at the end of its loop iteration, or on the early return after `GetRegistryValue` has read `DisplayName`, because disposal runs after the value is read. The parent keys are closed when the method exits. `using` declarations are read-only, so I can't keep reassigning the parent variable for the Wow6432Node view. Instead I give it its own local (`pWowUninstallKey`, `wowParentKey`). This also fixes the old leak of the first parent, which was simply overwritten.

The iterator needs more care. A `using` around a key that is then yielded means the key stays open while the caller handles the current item. It is disposed when `MoveNext` resumes, or when the enumerator is disposed, which is what `foreach` does on `break`. That fits the lazy, break-early contract described in the doc comment, and I'll extend that comment to say each key is closed once the caller moves on. I could have made the caller responsible for disposing yielded keys and kept only the non-matching ones under `using`. But that splits ownership and makes it easy for a caller to leak. Keeping ownership in the iterator is more consistent.

That choice has a real edge case. Any caller that keeps a yielded key past its own iteration step will now get a closed key. Examples are materializing with `ToList()`, taking `First()`/`FirstOrDefault()` (which disposes the enumerator before returning), or storing the key in a field. I need to go through every call site of `GetRegKeyByDisplayName`. Each one must read what it needs, such as the uninstall string or version, inside the `foreach` body. If one doesn't, it has to change so it pulls the values out during iteration. Those call sites can only live in this class, since the method is private, so they still need a look.

The null cases don't change. `OpenSubKey` can return null. A `using` on a null reference is legal and just skips disposal, so a missing subkey is still handed to `IsTargetedRegKey` exactly as before. A missing parent key would still throw at `GetSubKeyNames`, as it does today. I'm not changing that here.

Tests against the real registry are awkward, but a few things are worth pinning down. Iterating `GetRegKeyByDisplayName` with a known installed product name must still let the loop body read values from the yielded key. Breaking out of the loop after the first match must work and must not touch the Wow6432Node view when the match came from the native list. `GetVersionByRegistry` must still return the version and update `sProductName` to the exact display name for both a native and a 32-bit entry. If possible, a test should also check the process handle count before and after repeated lookups, to confirm it no longer grows with each call.